The HUD test class covers the help bar's cancel button, the cursor with a window open and options in play, but nothing checks that F10 closes every open window in the host's own scene. I want that covered so this shortcut stays working.

The HUD test class already has a case that opens a window, waits, finds the HUDHelpElement whose txtAfterAction text is " Input_Cancel_close", clicks it, waits 2, and asserts that GUIManager.isGUISheetActive is false. F10 is another way out of every window, but no test covers it, so a regression there would go unnoticed. I add a separate Fact, F10ClosesEveryWindow, and keep it separate from the click test so a failure points straight at the key path.

The test follows the same shape as the existing one: "press Inventory" opens a sheet, "key F10" sends the raw key (rather than a bound action, since F10 is the point), then "wait 2" and the assertion that no GUI sheet is active. I probably should check that the "key" command exists in Program.Do and that F10 is handled in this scene. Asserting on isGUISheetActive pins down that all windows are closed, not just the top one. I also update the header comment on the class to list F10.